The electric CE data model update stopped compiling against the current Map IM API. The enum values `FeatureClassType.Line`, `Dot` and `Spatial` are gone, and `Line` is replaced by `LineString`. Line feature classes in the EL utility must still get the voltage attribute.

Right now this update loops over the EL utility dictionary's feature classes by type and calls TryCreateVoltageAttribute on each. The second loop asks for `FeatureClassType.Line`. That value has been renamed to `LineString` in the API, so the file no longer builds. The same rename reaches the fetcher, the propagation rules and the Gas model, and those use `LineString` and `Point` the same way. In this file the fix is to pass `LineString`. I'm leaving the first loop as it is. The change also adds a using for `Autodesk.Map.IM.Modules.Electric.Common`. Other files need that namespace for the shuffled types, and this one probably does too.

I'm doing a direct rename rather than an int cast or a helper that maps the old names. That keeps the code on the real API. A test should show that after the update every LineString feature class in the EL dictionary has the voltage attribute. It should also show that point classes are still handled.